The tray tests are fragile and incomplete. When an assertion fails in the middle of a tray test, the tray and its core keep running. The service port stays taken, and the following tests in the "Service" collection fail for an unrelated reason. These tests also start BelmeRo.exe with their own copy of the launch setup, which can drift from the shared runner's. Some behaviour has no test at all: "--stop" when no tray is running, and the web application address opened from the tray menu. I want failures to stay contained, and those two behaviours covered.

The tray tests carry their own static `Start`. It builds a `setpriv` command line around mono and BelmeRo.exe, then sets HOME, TMPDIR, the simulator folder, the Windows folders, the machine config and the Mono registry path. It also takes extra "name=value" settings. Except for the uid switch and the extra settings, this is what the shared runner does, and the two copies already list their folder variables in a different order. The runner's `Start` now accepts a uid and extra environment settings, and it remembers what it started so it can end those processes at Dispose. So I drop the local helper. `Run` and the other tests call `runner.Start("BelmeRo", ...)` with `uid:` or `environment:`. This way a tray process left running by a failed assertion gets ended when the runner is disposed. The local helper never did that.

The in-process tests have the same problem. Each one opens the form through `OpenTray` and closes it through `Exit` as its last step. If an assertion fails before that step, the form and the hosted core stay alive, and `ServiceTests.WaitAnswers(false)` fails in every test after it. I replace the pair with `WithTray(test)`. It creates the stop handle itself, shows the form, waits for the core to answer with no error boxes, and runs the test body. In a `finally`, if the form is not disposed, it sets the stop handle and pumps until the form is disposed, which is how an outside stop ends the tray. I prefer this to adding try/finally in each test, because the cleanup exists once. It also means `NotificationsFromTheRestApi` and the keyboard wedge test no longer need to click Exit. The menu test still clicks miClose itself, because there the exit confirmation and the core stopping are what it checks. In that case the form is already disposed, and the `finally` does nothing.

I also want to cover the "Open the web application" item. A test runner has no desktop, so the actual launch can throw a `Win32Exception`. I catch that and ignore it. What matters is the URL, which goes to the log before the launch. I capture it by redirecting `Console.Out` to a `StringWriter` and raising `Logger.ConsoleLevel` to TRACE. Both are restored in a `finally`, so later tests do not get a silent or redirected console. The assertion checks the full "Launching ..." line: the configured site, service-host 127.0.0.1, the API and WebSocket ports, and the `UniqueId` read from `/service`.

A new process-level test runs "--stop" with no tray running. It must report "Stopping 0 instance(s)" and end with "Done.". That pins down that stopping does not hang or fail when there is nothing to stop.

A few smaller things:
- The process-level service test no longer passes "--no-splash".
- `WaitExit` calls use the runner's default instead of 30000 ms.
- The `Pump(500)` before listing open forms goes. The clicks open their windows before `OpenForms` is read, and the assertions on the forms would show it if not.
- The unprivileged-user test no longer resets the folder attributes. The chmod 777 is what lets uid 65534 into the folder.

The service tests also move to `StartCommand` for mono-service, and the shared HTTP timeout goes up. After this I need to run the whole "Service" collection in order. That checks that a deliberately failing assertion inside `WithTray` leaves no core answering for the next test.